After a successful DAISY2 export, the generator remembers the parent of the save folder as the next default location. That value is only changed in the in-memory settings and is probably never written out. So when the application restarts, the remembered folder is likely gone and users have to browse to their output location again. The remembered save-folder base should be persisted as soon as an export completes successfully. A cancelled or failed export must leave the stored settings untouched, as it does now.

Today, once the export reaches the "出力が完了しました。" message, the generator takes the parent directory of SaveFolder through PathHelper.AsDirectoryPath(...).Directory() and assigns it to _settingManager.SaveFolderBase. It then returns a successful Daisy2ExportResult. Nothing after that assignment asks the setting manager to write itself out. Unless some other code happens to save the settings later, the new default is probably lost when the process ends. Other setting owners seem to assign and then call Save right away, for example the recording splitter option, so the simplest consistent fix is to call _settingManager.Save() right after the assignment.

I am placing the call there, not in the SaveFolderBase setter or in a shutdown hook. This way only a fully successful run persists anything. The cancellation path returns from the catch for OperationCanceledException before reaching this point, so a cancelled export does not change what is stored. Because the save now runs inside the try block, an I/O failure while writing the settings would be thrown after the output is already complete. I need to check how the remaining catch clauses report such an exception, so that a settings-write problem is not shown as a failed export in a confusing way.

While I am in this file, I am also tidying the three _nccModel.AddNavigation calls to pass the level positionally instead of as a named argument. The value stays 1, so every chapter, the "コンテンツ" entry and each table remain level-1 NCC entries. I am adding System.IO and Reactive.Bindings.Extensions to the usings as well; I should confirm nothing ends up unused. A test should check that after a successful export the setting manager's Save is invoked with the new SaveFolderBase, and that a cancelled export never triggers a save.